The HTTP helper class carries leftover local variables that add nothing. There is a throwaway copy of the URL string before building the Uri, a StreamReader that is created but never read or disposed, and duplicate copies of the JSON payload in both POST branches. Clean these up so the code is easier to read, with no change in behaviour.

I'm in this helper class and see several locals that only shadow other values. In GrabResponse, result is _host + dir and is used once, to build the Uri. In the two POST paths, data is a straight copy of jsonData that exists only to be handed to streamWriter.Write. In the method that fills memStream and returns its bytes, sr2 is a StreamReader over memStream that is never read and never disposed. It's dead weight, and it suggests a read is happening when none is.

I'll inline the concatenation into the Uri constructor and pass jsonData straight to Write in both POST blocks. I'll drop sr2 entirely. I'm deleting it rather than wrapping it in a using, because disposing the reader would also close memStream, and that serves no purpose when sr2 is never read. The nested using blocks stay as they are, since closing the writer is what ends the request body before the response is read. None of these locals have other uses, so nothing else needs to change. Existing request tests should pass unchanged: the same URI, the same POST body, and the same returned byte array.